CDF.GeometricShifted throws an out-of-range error when the trial count is below 1, for example CDF.GeometricShifted(0.5, 0.3). A CDF evaluated below its support should simply be 0. That is the mathematically correct value, and it lets vector and worksheet inputs run without failing. The check on p should still apply.

In getCDF for the shifted geometric distribution, any trials value that holds no variables and evaluates below 1 throws MathException with ArgumentOutOfRange. That is wrong for a cumulative distribution function. The support starts at 1 because the count includes the successful trial, so every x below 1 has CDF 0, not an error. The same kind of guard is being removed from the plain geometric CDF (below 0) and from the Poisson CDF, so all three behave alike. I drop only the trials check. The check that p lies in (0, 1] stays, because a bad p really is an invalid parameter. I update the summary comment to say that trials below 1 give 0.

What I still need to confirm is that the code after the guard actually returns 0 for x below 1. That includes non-integer inputs such as 0.5, which probably depends on how floor is applied. Tests should pin down CDF.GeometricShifted(0.5, 0.3) giving "0". The error-case test needs a new GeometricShifted entry that still fails, and an out-of-range p such as (2, 1.5) failing with Errors.Cross is the natural choice.